The app's startup code no longer compiles now that the output type setting is stored as a plain integer instead of an enum value. Startup has to build again and still pick the right output (headphones or not) when configuring the drivers.

During startup, after `DPSDriverManager.Instance.Create()`, the code compares `Properties.Settings.Default.OutputType` directly against `Properties.Settings.OutputTypes.kOutputTypeHeadphones`. The setting is now an int, and C# won't compare an int with an enum member without a cast, so this line breaks the build. I'll cast the enum member to int in the comparison. I won't cast the setting to the enum, because the rest of the expression stays enum-typed: the ternary still yields `kOutputTypeHeadphones` or `kOutputTypeNotHeadphones`, and `outputTypeIsHeadphone` still compares enum to enum. Because `kOutputTypeHeadphones` is an alias of `kHeadphones` (0), a stored 0 still reads as headphones. Any other value, whether built-in, external or something unexpected, falls to not-headphones, the same split as before.

The `using DPSApp;` directive also goes. The settings enums now live under `DPSApp2.Properties`, so that namespace is probably unused here or gone. I still need to check that nothing else in this file depended on it. Other readers of `OutputType`, such as switches, need a cast the other way, of the setting to the enum, and a test should confirm that 0 maps to headphones and 1 and 2 do not.